The print settings object exposes its plot options as read-only. Paper size, landscape orientation, scale mode, scale, print range, black-and-white output, line widths, point markers, line scaling, offset mode, dot size and visible-layer drawing can all be read, but none can be assigned. Scripts that prepare a plot have no way to configure it before printing. Every one of these properties should be writable, with the same meaning the getters already report. Bad input, such as a negative paper size, a non-finite or non-positive scale or dot size, should be rejected with an argument exception rather than passed to the native layer.

Today each of these overrides on the print settings class has only a getter. Each getter calls EnsureObject, then calls a Module1 accessor with GetNativePlotSetting(). Some accessor names, like anos and anpa, are unclear. Some results go back as they are, such as the paper-size value, ScaleMode, Scale, PrintRange, OffsetMode and DotSize. The rest are turned into bools. Landscape compares against PaperOrientType.Landscape, PrintBlackAndWhite against PlotConvertColorMode.BlackAndWhite, and PreferVisible against PlotLayerDrawingMode.Visible. PrintLinewidth, PrintPointMarker and LineScaling test an integer for non-zero. Nothing writes back, so a caller can inspect a plot configuration but not change it.

I'll give every one of these properties a setter. The setter calls EnsureObject first, like the getter, then passes the value to a matching Module1.SetPlot… function on the same native plot setting pointer. Keeping the pointer the same means a round trip reads back what was written. The other new plot-setting properties, OffsetX, OffsetY and PrinterName, use the same direct-call shape. That shape differs from the paper class. There the setters go through the draw document with a drawingId and a trailing 1, and throw InvalidOperationException when the call returns 0. The plot setting is a standalone native object, not a document-level drawing feature, so I don't need a document, an id or that extra argument. As I understand it these setters report no status, so there is nothing to check. I still need to confirm that every SetPlot… entry point exists in Module1 with the signature I call.

The bool setters must invert the getters exactly. For the three integer flags, true writes 1 and false writes 0, which matches the getter's non-zero test. For the three enum-backed bools, true writes the specific member and false writes default(...) of that enum. This only works if the default member is not the one the getter compares against. Otherwise setting false would read back as true. Portrait is probably the zero value of PaperOrientType, and similar reasoning probably holds for the color and layer-drawing modes, but I want to check those enum definitions. Writing false also collapses any other non-default mode to the default, and I accept that for a bool-shaped API.

Validation stays small and matches the rest of the API. The paper-size value is an integer, so a negative value throws ArgumentOutOfRangeException, the same way the grid Color setter does. Scale and DotSize first go through ApiUtility.EnsureFiniteValue to reject NaN and infinities, then throw ArgumentException for anything less than or equal to zero. Zero is meaningless for both. I use the plain <= 0 test that the grid spacing setters use, not the 1e-10 floor of the paper PrintScale, because a plot scale is a ratio the native side can take at any positive size. I pass enum values such as ScaleMode, PrintRange and OffsetMode through unchecked, just as the getters return them unchecked. Those stay open unless the native side is known to reject out-of-range values.

Nothing else in this class needs to change. The base class must declare these properties as abstract or virtual with a setter, otherwise the overrides won't compile. That base declaration probably changes along with this work. GetHdevmode and the other methods further down stay as they are.

Tests should round-trip every property: set each bool to true and to false, set each enum to a non-default member, and set positive Scale and DotSize values, then read each one back. They should also check that negative paper size, zero or negative Scale and DotSize, and NaN or infinite Scale and DotSize all throw before touching the native object. Finally, a setter on an object that has gone away should fail through EnsureObject, the same way the getter does.